On the news page the loading indicator vanishes the moment a request is sent, long before any news arrives, so a slow server looks like an empty page. When the request fails, nothing tells the user. The monthly fortune menu also always asks for 2011, so this year's fortune never shows up. The news page should keep its indicator up until the answer or failure comes back, and then show "加载数据失败，请稍候重试。" on failure. The fortune menu should open the current year. Tests should cover both.

Right now the news page calls proxy.GetNewsAsync(id) inside a try. The catch sets the failure text and a finally calls uCLoading1.Hide(). The call is asynchronous, so the finally runs as soon as the request starts, and the spinner is gone before the completion callback fires. That callback only fills stb and tbDate when the result is good. A failed completion leaves the page blank with no message. I'm moving Hide() into the completion callback, adding an else branch that writes the failure text, and putting Hide() in the catch for errors thrown while starting the call. Adding the else to the existing finally would not help, because the indicator must stay visible for as long as the request is in flight. The month menu builds its PageDetailsOfMonth URI with a literal "2011" and should use DateTime.Now.Year.

In this test file I want the waiting state checked directly. A TcpListener on a loopback port is set as the proxy through ServerFixture.UseProxy. A background task accepts the connection and reads the request. It sleeps 300 ms, records the loading control's Visibility, then closes the connection without replying. After PhoneHost.RunUntilIdle the test asserts three things: the control was Visible while the server held the request, it is Collapsed afterwards, and stb shows the failure text. That covers both the spinner staying up and the new error path.

The monthly fortune test needs the server's data to match the year the app now asks for. The Fortune.xml fixture contains "2026", so before launch the test rewrites it in server.DataPath with the current year. Otherwise it would only pass in one calendar year. The menu navigation test in the other file also has to expect the current year in YearID instead of "2011".